In the 3-D view, right-clicking a curve opens the work-curve menu only when that curve is the current work curve. Other survey wells get the proposal/target-line menu instead. A right click on any survey curve should open the same menu the tree shows for that curve type, so every drilled well is handled consistently.

Today, the right-click handler reads the curve index from field 9 of the mesh tag and stores it in CurContextCurve. It then compares that index to indexWorkCurve. Only the work curve gets ContextMenuForWorkCurve. Every other curve falls through to the proposal or target-line menu, even when it is a survey. The tree chooses its menu from the curve's SurveyType, and the 3-D view should match. So I branch on CurXSurveys(CollisionCurve(9)).SurveyType.ToUpper = "SURVEY" instead of on the work-curve index. Because I key by the tag string, this agrees with the IsContain check just above it.

The menu handlers index CurXSurveys with the integer CurContextCurve and indexCurrentCurve. That probably reaches the collection by position rather than by key. Once a non-work curve can open this menu, those lookups can land on the wrong survey. They need to use CStr(...) so they look up by key. A test should load two wells and right-click the second survey curve. It should check that ContextMenuForWorkCurve opens with its Tag set to that curve.